Room tags for rooms in linked models land in the wrong place when the view profile supplies a tag point. That point is already in host coordinates, yet it gets moved by the link transform a second time. The tag should sit where the profile says. Also, tagging should not fail when the source element id no longer resolves to an element.

Right now the room tag placement code takes `context.Profile.TagPoint` when a profile is present and falls back to `location.Point` otherwise. It then applies `linkInstance.GetTotalTransform()` whenever a link instance exists. The comment even says the transform applies to both the profile point and the room location. Only the room location is in link coordinates, though. The profile point is already expressed in host coordinates, so for linked rooms with a profile the tag is offset by the link transform. I'll note before the null check whether the point came from the location, and transform only in that case. I'll also fix the comment. I'm not changing what the profile stores, because other consumers probably expect host coordinates there.

Separately, the code calls `sourceDocument.GetElement` and passes the result straight into a Room cast and the else branch. A stale id gives a null that gets used later. Returning null early keeps the caller's "no tag" behaviour, and the caller still needs a look to confirm it handles null. Tests should check three things. A linked room with a profile tag point keeps that exact point. A linked room without one gets the transformed location. A missing element id yields null rather than an exception.